Several client tests assert behaviour that the library never promises. They expect a namespace without codes to yield extension columns with RSID but no Code, and an unknown namespace to yield none. They expect an empty participant collection's task-rule text to be "委托人" and a freshly read process to carry a mobile form setting. The suite should check only what the client reliably guarantees, so it stops failing or passing for the wrong reasons.

In the OU test, after checking the seeded namespace, I currently create a second organisation under a fresh name with NewOrg. I then assert that OU.GetExtColumns returns RSID but not Code for it, and an empty set for a namespace that was never created. In the participant test, I assert that an empty ParticipantCollection renders as "委托人" through ToStringTaskRule. These encode guesses about server-side column layout and a localized placeholder string. Nothing in the client's contract fixes either, so the tests pin invented behaviour. I could make the test double reproduce these outputs more faithfully, but that only hardens the guess. I'd rather drop the assertions and keep the ones that matter. Those are that the table name is "127.0.0.1" plus the namespace and that the Code column is present for the seeded namespace.

The same cleanup applies in the sibling tests. The AssistantRule ToStringHTML string goes, and so does the non-null MobileFormSetting after Read. The GetProcessProperty, SaveMobileFormSetting, GetMobileFormSetting and GetPostInfo calls move out of the happy path. They go into the block for a process name that is not stored yet, where each should throw BPMException. The comment above GetExtColumns also needs trimming so it no longer claims the no-code case.